The selection view state that the annotation interaction service builds still uses an older vocabulary: a "primary" annotation, "resize handles", "frame" edges, "can edit text" and "selected annotation text". The rest of the editor now speaks of the selected annotation, selection handles, the selection frame and an annotation text draft, so the names no longer match what consumers bind to, and the project does not build cleanly. Align the names of this state with that vocabulary while keeping its behaviour exactly as it is for empty, single and group selections.

Today the service builds an `EditorAnnotationSelectionViewState` in three places, each with named arguments. With nothing selected it returns a blank state: no annotation, empty lists, zero count, no handles, no text editing, an empty text string and a zero frame. With one selected it uses that annotation's frame and gets resize handles only under the Select tool. It sets the handles-visible flag from whether that list is non-empty, asks `SupportsTextEditing` whether text can be edited, and takes the current text from `GetAnnotationTextCore`. With several selected it resolves a primary annotation, uses the combined group frame, and turns off handles and text editing.

The problem is naming, not logic. The arguments are called `PrimarySelectedAnnotation`, `HasSelection`, `ResizeHandles`, `ShowResizeHandles`, `CanEditText`, `SelectedAnnotationText` and `FrameLeft` through `FrameBottom`. The editor now uses `SelectedAnnotation`, `HasSelectedAnnotation`, `SelectionHandles`, `ShowSelectionHandles`, `CanEditAnnotationText`, `AnnotationTextDraft` and `SelectionFrameLeft` through `SelectionFrameBottom`. The record's parameters are probably renamed alongside this. Named arguments must match parameter names exactly, so every construction site here has to follow or it won't compile. The same sweep renames other vocabulary as well, such as annotation tool names and license and access status names. This file only needs its selection state names brought into line.

I'll keep named arguments and rename them rather than switch to positional ones. With fourteen fields, several of the same type (six doubles for the frame, three booleans), positional calls would hide mistakes such as swapping Right and Bottom or Width and Height. Renaming also beats leaving old names in place with forwarding properties. A positional record can't carry two names for one parameter, and keeping both vocabularies would only prolong the mismatch for bindings. The local variable `resizeHandles` can keep its name. It describes what the Select tool provides, and it now feeds `SelectionHandles` and `ShowSelectionHandles`.

Each value must go where it went before. The empty case keeps the zero frame and `string.Empty` for the text draft. The single case still maps `frame.Left`, `frame.Top`, `frame.Width`, `frame.Height`, `frame.Right` and `frame.Bottom` to the matching selection frame fields. The group case does the same from `groupFrame`, and it still passes `resolvedPrimaryAnnotation` as the selected annotation, now under the `SelectedAnnotation` name. The fallback logic for a primary that is null or not in the list stays untouched. `SelectedAnnotationCount` and `SelectedAnnotations` keep their names, and I must not change them by accident.

Beyond this file, every reader of the old property names needs updating. That probably includes XAML or other bindings to `ShowResizeHandles`, `FrameLeft` and the like, and any view model code that copies this state into observable properties. Binding paths are strings and fail silently at runtime instead of at compile time, so I'll search for the old names across markup and code, not just rely on the build. Tests that assert on the state's properties need the new names too.

A test should cover all three branches. An empty selection should report no selected annotation, a zero count, hidden handles, no text editing, an empty draft and a zero frame. A single annotation under the Select tool should show handles and its own frame edges. Under another tool it should show no handles, and its text editing flag and draft should come from the annotation. A group selection should report the count, the resolved primary as `SelectedAnnotation`, no handles, no text editing and the combined frame. These checks would also catch a swapped frame field.